The host's `show` command lists the scene, labels, buttons, sliders and battle state, but says nothing about the menu music. A script therefore cannot check whether the music is on or how loud it is, for example after moving a volume slider. `show` should also report whether the menu music is playing and at what volume.

Today the screen dump built for `show` covers scene, active labels, active buttons and active UISlider values. When SceneManager.Instance exists it appends the battlefield. Music state never appears. I want one extra line after the sliders and before the battle section. It reads `music: playing` or `stopped`, then the AudioSource volume formatted to two decimals with the invariant culture, the same way the slider values are formatted. Putting it next to the sliders means a slide command can be followed directly by a check of the resulting volume.

The line should appear only when Music.Instance is non-null, because scenes without the music object must not throw. It uses Music.Instance.isPlay() for the state and reads the volume from the component's AudioSource. That assumes the Music object always carries one, which I should confirm. The command header comment also needs to mention the music. A test should check that `show` prints the music line when the object exists and omits it when it does not. It should also check that moving the volume slider changes the printed volume.